The entity classes such as DEPARTINFO_SURGERY_CODING_POST still live under the PELVETEC namespace, derive from PELVETECDataObject and register "PELVETEC."-prefixed entity names. They need to move to AKUZ so the model is consistent with the rest of the AKUZ entity set, and so lookups by entity name keep resolving to the right class.

Right now DEPARTINFO_SURGERY_CODING_POST is declared in PELVETEC.Entities, inherits PELVETECDataObject, and sets _Entity to "PELVETEC.DEPARTINFO_SURGERY_CODING_POST". The doc comment says the GetInstance overloads cast their result to this class, so the entity name and the class have to stay paired. I'm moving the class into AKUZ.Entities and basing it on AKUZDataObject. The _Entity string has to take the "AKUZ." prefix at the same time. If it kept the old prefix, the lookup would probably no longer line up with the class, and those casts would fail. While I'm in the file I'll drop the usings that should now be unused: PriteTra.Data.MS, PriteTra.Description.Attributes, PELVETEC.Sysprocess and the old PELVETEC.Entities import.

This can't be done file by file. Sibling classes are renamed the same way, including their constructor base(...) arguments. Hardcoded names passed to GetRequiredAttributes, such as the CONSILIUM_* children in DGN_CLARIFICATION_ONKO, also need the AKUZ prefix. Anything in the metadata or configuration that still says "PELVETEC." should be checked. A test should assert that getting an instance of "AKUZ.DEPARTINFO_SURGERY_CODING_POST" returns this class, and that no "PELVETEC." literals are left.